When a board has focus and the formation is rotated, the camera ends up looking at the board's old spot rather than where it is heading. This gets worse when several rotations are queued. The camera should stay centred in front of the focused board at its new place in the formation, so that focus still works while the formation turns.

Today the focus branch of the camera update places the eye by transforming a point at the fit distance along the board's local +Z through focusedBoard.WorldMatrix, and it sets the target to focusedBoard.Position. Both are the board's current, possibly mid-animation, transform. A RotateFormation call queues a move, so the camera aims at where the board is now and not where it will settle. With two rotations in a row the second probably never catches up. My fix derives the destination from the formation itself. I take the board's index plus the rotation offset, wrapped with a double modulo so a negative rotation still lands in range. I pass that to Place to get the target position and angles, then build a world matrix from the board's scale, yaw/pitch/roll and that translation. The eye is computed from this matrix, and target comes out of Place directly. I prefer this to reacting to every animation step because it is deterministic.

The test needs to pin this down. I turn the existing front-facing check into a reusable predicate. Then I focus with ClickToFocus, rotate the formation twice, and pump until the board has actually moved and the camera again targets it and sits along its normal.